The material master screen has a per-tab "update row" path, with separate checks for the basic, application and unit-price tabs. This path is being retired together with the override that dispatched to it by selected tab. Once that override is gone, the three private update helpers in this file have no callers. They are also declared async without awaiting anything, so they add noise and compiler warnings. I want this screen's code left with no dead per-tab update logic, while the surrounding region structure stays in place and the project still builds cleanly.

Right now this file holds three private async helpers: updateBuzaiDetail, updateBuzaiTekiyo and updateBuzaiTanka. Each one runs ValidateCells over the whole sheet of its tab's grid. updateBuzaiTanka also clears isWorking when the grid has rows. updateBuzaiTekiyo does more. When activeSpread is spdBuzaiTekiyo, it looks up the selected detail's MEISHO_CD and narrows boundTekiyoList to that name. It then uses Util.GetDuplicatedItems on TEKIYO_CD and marks E00001 on the selected row in one case only: when a duplicated code is not among the grid's displayed values. Finally it decides validity from a summed match count. None of the three awaits anything.

The only caller I know of is the UpdateMasterData override. It picks updateBuzaiMeisho, updateBuzaiDetail, updateBuzaiTekiyo or updateBuzaiTanka based on panel.buzaiTab.SelectedItem, and then calls refreshMasterFlg. That override is being dropped, along with the setBuzai*Spread helpers, getBuzaiMeishoList, getSedaiSaishin and getShumokuList. After that, these three methods are unreferenced. Leaving them in place would keep a misleading validation path. A reader could take the tekiyo duplicate logic as live behaviour.

I am deleting them outright. Keeping them with an obsolete marker, or making them actually await something, would only preserve code nobody calls. I keep the empty #region blocks for 資材基本, 資材適用 and 資材単価 so the file's layout matches the other partial files and the tab sections are easy to find if code returns.

Some things still need a look. updateBuzaiMeisho is referenced by the override but does not live in this file. It is probably in another partial, and it should go too if nothing else calls it. Once the override is removed, the base class's UpdateMasterData applies. I need to check what it does, because the per-tab cell validation and the refreshMasterFlg call no longer happen through this screen's override. The fields these helpers touched may now be unused or only written to, so their other uses need a check: spdFieldDetail, spdFieldBuzaiTekiyo, spdFieldBuzaiTanka, boundTekiyoList, isWorking and activeSpread. The same goes for any now-unused using directives and for Util.GetDuplicatedItems.

There are a few edge cases in the old behaviour that are simply lost rather than carried over. The tekiyo key check was skipped when the grid had no rows, and then isWorking was left unchanged. The duplicate check ran only when the tekiyo spread was active. It also cast spdBuzaiDetail.SelectedItem without a null check, which could throw if no detail row was selected. I am not reproducing any of this elsewhere. If duplicate TEKIYO_CD detection per MEISHO_CD is still wanted, it belongs in whatever path replaces row updates, and that is a separate decision.

For verification, the solution should build with no references to the removed methods and no new errors from the other partial files. The material screen should still open and load, and all four tabs should switch without the casts that relied on activeSpread failing. Saving or updating from each tab should follow the base class path without errors. A test or manual check should also confirm that editing a tekiyo row no longer shows E00001 from this screen's own logic, so the removal is visible in behaviour and not just in the code.